Icon path data is copied as raw strings across many screens. The same monitor glyph, for example, appears in PainelExtracaoCadastro and TelaLivros, and the file, image, plus, arrow and check shapes repeat elsewhere. Each icon should be defined in one place, so a shape can be changed once and stays consistent everywhere.

Right now PainelExtracaoCadastro builds its "Extração com IA" title by passing a literal path, "M4,5 L20,5 L20,15 L4,15 Z M2,19 L22,19", to Icones.Criar. That exact string also appears three times in TelaLivros's status pills. Other literals repeat across JanelaNovoLivro, TelaLivros and TelaPainel: the document outline, the image frame, the plus sign, and the arrows. Whenever one glyph gets tweaked, every copy has to be found by eye. I'd rather add named geometry constants to the Icones class, such as Icones.Computador, Arquivo, Imagem, Mais and Check, than build a lookup dictionary or a separate icon factory. Icones.Criar and Ui.BotaoIcone already take a path string, so a constant slots straight into the existing signatures and those signatures stay unchanged.

Each constant must hold exactly the string it replaces. Otherwise icons would shift slightly. A quick check is to compare each constant against the literal it replaces, and I should search for any literal I missed in the files not yet updated.